The slot purchase window carries clutter: a stored slot size that nothing appears to read, and null fallbacks that quietly show "0" prices or skip a purchase. Missing slot data should fail loudly rather than hide behind silent zeros.

Today SlotWindow copies slotSize into a public SlotSize field that, as far as I can tell, nothing reads. The slot size is used only to fill SlotLabel. SetSlotInfo falls back to "0" for gold and crystals when NextSlot returns null, and Buy returns early in that case. These guards mask a broken state. A player could see a free-looking slot and press buy with no result. If NextSlot is expected to always yield a slot while this window is open, a null there is a data or flow error and should surface.

So I drop the field and the guards and read NeedGold and NeedCrystals directly. BuildingConfirm and CityResultWindow get the same cleanup. I still need to check that nothing assigns or reads SlotSize, including scene or inspector bindings. I also need to check when NextSlot can return null, probably when all slots are bought, and make sure the window isn't opened then. A test should confirm the labels match the next slot's prices.